The model classes test term codes against the bare literal 9 ("学期計", all terms) to decide whether to filter by GAKKI_CD. The same magic value is repeated across many delete and query methods. It should be expressed through a named term-type value so intent is clear and consistent.

Right now the delete method here builds a WHERE clause on GAKUSYU_DAT with CLASS_CD and KYOKA_CD. It adds the GAKKI_CD condition only when gakkiCd is not 9. That 9 means the all-terms total (学期計), so passing it wipes every term's rows for the class and subject. The same "!= 9" check appears in the sibling models, in their delete and query paths for tables such as HYOTEI_KIJYUN_DAT, KODO_DAT, SYUKKETU_DAT and TANGEN_DAT. Most copies rely on a comment to explain the number.

I'll compare against (int)GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums, which needs a using directive in each file. I'm keeping the int parameter rather than changing signatures to the enum, because callers pass ints and the SQL formats the value directly. Behaviour must not change, so NENKAN has to equal 9. A test should confirm that 9 still omits the GAKKI_CD filter and any other value still includes it.